The orientation helper used by extrusion, revolution and sweep mesh creation is exposed on UtilityEx as `mhc`. The name says nothing about what the method does. Each call decides whether triangles are flipped, but readers have to lean on nearby comments to learn that it is a winding/orientation test. That makes the flip logic hard to review or change, especially since some callers negate the result and others do not.

Please give it a clear, descriptive name at every call site and at its definition. Mesh output must stay exactly the same.

Today every place that needs to know whether a generated face winds the right way calls `UtilityEx.mhc`. It comes in two forms. One takes the triangle indices, the vertices and a single direction vector: `outputOrientation`, `amount`, a path start tangent, or a negated end tangent. The other takes the triangles, the vertices, a vertex count, an `axis`, a `center` and a boolean. The result drives flipping in several ways. The extrusion planar cap stores it in `mustFlip` and then inverts it. The extrusion body calls `FlipNormal()` when it is true and `flipNormals` is set. The revolve path takes it directly as `mustFlip` or uses it to call `FlipNormal()`. The sweep caps flip when it is true. Another file flips the sweep result when it is false.

The only problem is the name. `mhc` is an unclear identifier and carries no meaning. The comments around each call ("The orientation test result is inverted…", "Check if vertical orientation match") are doing the job the method name should do. With polarity handled differently from caller to caller, an opaque name makes it easy to misread which way a flip goes.

I am renaming both overloads to `CheckOrientation` and leaving signatures and bodies untouched. I considered a name that states the meaning of `true`, something like "is opposite to direction". But callers use the result both straight and negated. A polarity-claiming name would need me to prove that both overloads agree on what `true` means, and maybe to rewrite the negations. That is a behaviour-sensitive change I don't want mixed into a rename. A neutral name fixes the readability problem without risk, and the existing comments still explain polarity locally. I am also not keeping `mhc` as a forwarding alias. Keeping the old name around would defeat the purpose.

The mechanics need care. Both overloads must be renamed together so that the six-argument calls in the revolve code still resolve. The casts to `IList<IndexTriangle>` and `IList<Point3D>` stay as they are, so binding does not change. Short-circuit guards such as `meshObj != null &&`, `flipNormals &&`, `calledByPublicMethod &&` and `startCap != null && !` are unaffected, because only the callee name changes. One sweep cap passes `lastPolygon.Triangles` instead of `TriangleIndices`. That looks inconsistent with its siblings. I'll leave it alone here and note it for a separate look rather than altering behaviour under a rename.

Beyond this file, the definition in UtilityEx has to be renamed. So does the sweep caller in the other entity file, which uses the negated form. I still need to search the rest of the project for any further calls, and for any reflection or string-based lookups of the method name. Those would probably fail at runtime rather than compile time. If the method is reachable from outside the assembly, the rename is a breaking change and should be noted.

For tests, the aim is to prove that nothing moved. Extrude a closed profile with and without inverted normals, revolve a profile with and without caps, and sweep along a path with start and end caps. Then compare vertex positions, triangle index order and normals against results captured before the rename. The cases worth pinning down are those where flipping actually occurs, in both polarities. That covers the inverted `mustFlip` in extrusion and the negated check in the other sweep file, so a wrong rename or an accidental polarity change would show up as a reversed winding.